Pressing Escape in the garage, after opening it from the health pop-up at a free drive level end, loads no screen and leaves the player stuck. It should go to chapter select, as the garage's own back button does, so the key is never a dead end.

In the garage-from-level-end branch of RALVENIXBackButtonHelper, the key loops over modes Chapter0 to Chapter10 and loads the matching LevelSelect_Chapter_ scene. It has no return inside the loop and no fallback, so a mode like "FreeDrive" matches nothing. The flags and gameState are already reset by then, and no scene loads. I'll return as soon as a chapter matches and otherwise load ChapterSelect. I prefer that over LevelSelectFreeDrive, which the level-end branch uses, because this screen is the garage and it should match the garage's back button. The nearby level-end branch has a related gap: only Chapter1 gets its own level select, and other chapters fall to free drive. So I'll loop over Chapter1 to Chapter10 there.

The garage test should set GameMode to "FreeDrive" and GarageFromLevelEnd to true. It should open the garage, press Escape, step two frames and assert that ChapterSelect is active. The pause/end pop-up test should load GameOver in Chapter2, press back and expect LevelSelect_Chapter_2.